Several camera-driver behaviours are wrong in everyday use. On systems with a decimal comma, the exposure start timestamp comes out with a comma in the seconds. Shutter open/close times measured over a second are badly wrong. Pulse-guiding status talks to the driver even when the camera is disconnected. Window heating and fan levels that were never set, or exceed the camera's limit, are sent out of range. A limit read from the camera in milliseconds loses its fraction when converted to seconds. A new guide pulse can be cut short after guiding is stopped. The setup form is never disposed. All of these should behave correctly.

The exposure start time is assembled by hand in ISO form, and the seconds part goes through `second.ToString("00.0000")` with the current culture. Under a culture such as de-DE that gives "12,3456", which is not a valid timestamp for anything that parses DATE-OBS-style strings. The fix is to format with `CultureInfo.InvariantCulture`. The other fields are integer-padded and have no separator, so only this one needs it. A test should switch `CurrentCulture` to de-DE around an exposure, read the image, and then restore the culture.

The shutter calibration averages two open timings and two close timings, but it uses `TimeSpan.Milliseconds`. That is only the 0–999 component, so a 1.1 s open reads as 100 ms. `TotalMilliseconds`, cast back to int after halving, gives the real average. The property that reads integer parameter 10 has a similar loss: `Value / 1000` is integer division, so any sub-second remainder disappears. Dividing by 1000.0 keeps it. The disconnected fallback of 2147483 is unchanged.

On connect, `Heating` and `FanControl` come from settings, and an unset value is stored as Int32.MaxValue. Heating is then cast to `Byte` and sent as 255, even on a camera whose maximum is lower. The fan level can also exceed `FanControlMax`. The setup dialog already clamps to these limits, so I clamp the same way against `MaxHeatingValue` and `FanControlMax` just before each driver call. Values at or below the maximum pass through unchanged. A test with cleared settings should see the camera's maxima in the log, for example "SetWindowHeating 1001 200" and "SetFan 1001 3" for the test CCD. The setup form test's heating track bar maximum becomes 200 to match that camera.

Pulse guiding needs two fixes. `IsPulseGuiding` returned false only when the camera was not able to guide. Otherwise it went on to call the driver through `CameraHandle`, which means nothing after a disconnect, so I also return false when `CameraConnected` is false. In the routine that clears `RAWaiting`/`DecWaiting` under the driver lock, `GTimer` can still be running. A pulse issued right after would then get only part of its 50 ms window when the timer fires. Stopping the timer there, inside the lock, gives the next pulse a fresh period.

Finally, the setup form `F` is shown and its settings saved, but it is never disposed, so its handles linger until finalisation. I dispose it once the dialog is done with. The other files get a matching dispose for `setupForm`, plus locking around the connected check. I should check that nothing reads `F` after the dispose point.